This file no longer builds against the project's current type layout. Every method creates its database helper through the fully qualified name `DataBaseAccess.Core.DataBaseAccessSystem`. The save routine also creates its miscellaneous helper as `dsMiscelleanous.dsMiscelleanous`. Those qualified paths no longer match how the types are reached.

I want the file to compile cleanly again and to refer to these two helpers the way the rest of the project now does. Nothing at runtime should change: the same queries, the same connection and transaction handling, and the same mail and lookup behaviour.

Nearly every public routine in this file starts the same way. Examples are getBatchAlloc, getAllLocProdbatches, cmdView_Click, GetProductList, GetLocationList, the big save routine taking dstData, ChangeMailSetting, the mail-credential code, GetEmployeeId, the mail-id lookup and GetDocDat. Each one creates a `DataBaseAccess.Core.DataBaseAccessSystem`, and most then call `dbConnection()` on it to get a SqlConnection, while GetEmployeeId and the mail-id lookup are handed one as a parameter. The save routine also builds a `dsMiscelleanous.dsMiscelleanous` for its helper work. These names are spelled out with a namespace prefix, so the file is bound to one specific namespace path for each helper.

The build problem comes from those prefixes. The data-access class and the miscellaneous dataset class are now meant to be reached by their plain names, either through a project-level import or because their declaring namespaces have been reorganised. That means the old dotted paths probably either fail to resolve or point somewhere the project no longer intends. I still need to look at the project imports and the declaring files to confirm exactly which it is. Either way, the fix for this file is the same: drop the prefix and use `DataBaseAccessSystem` and `dsMiscelleanous` directly.

I could instead rewrite every site with whatever the new fully qualified path turns out to be. That would keep the file just as brittle against the next rename, and it would differ from how other files refer to these helpers. I could also pull the construction into a shared factory. That is a larger refactor, it touches the connection lifetime in each method, and nothing here asks for it. Using the short names is a mechanical, behaviour-neutral edit across about fifteen declarations.

The main edge case is name resolution. With the short name, `dsMiscelleanous` must resolve to the class and not to a namespace of the same name. If a `dsMiscelleanous` namespace is still visible from this file, the unqualified `New dsMiscelleanous` could bind to the namespace and fail. I need to check that only one type with each name is in scope. Likewise, there must be exactly one `DataBaseAccessSystem` visible, or the compiler reports an ambiguity.

I will not touch any other logic while I am in the file. ChangeMailSetting and the save routine still call `BeginTransaction` on the connection from `dbConnection()` before their Try blocks. The existing comment already notes that this relies on `dbConnection()` handing back an open connection. Changing how the helper is named does not alter that contract, and it is outside the scope of this task. Any other files that still use the old qualified names will need the same treatment, so I should search the project for `DataBaseAccess.Core.` and `dsMiscelleanous.dsMiscelleanous`.

For verification, the first check is that the project compiles with no unresolved or ambiguous type errors in this file. Beyond that, a test should call one read path, such as GetProductList or GetDocDat, and confirm it still gets a usable connection and returns data. It should also run the save routine that uses both `DataBaseAccessSystem` and `dsMiscelleanous`. That proves both helpers are the same classes as before and the transaction still commits as it did.